The loan renewal page and the account pages misbehave in a few edge cases. If a member opens the renewal page after the chosen loan has dropped out of their session, the page fails instead of letting them go back to their personal area. The Renovar button is shown disabled for returned loans and for loans already renewed twice, but resubmitting the form still renews them. Registering with a return address that points outside the site should not send the user there. These paths should behave correctly and be covered by tests.

At present the renewal page loads prestecAct with buscarPrestec(id_prestecAct) and then reads prestecAct.id_document straight away. When the session no longer holds a loan, that lookup probably returns null and the page breaks. Renovar_Click trusts that the disabled button keeps it from running. The disabled state only exists in the rendered page, though, and a post that names the button still reaches the handler. So a returned loan, or one already at the limit behind the "No es podem fer més de 2 renovacions del document" message, can still be renewed.

The fix belongs on the server. When the loan is missing, Page_Load disables Renovar and returns before it touches the document. Renovar_Click repeats the same rule the button uses: it does nothing if prestecAct is null, if the loan is retornat, or if numRenovacions is 2 or more. Tightening only the page markup would change nothing, because the rule has to hold no matter what the browser sends. I also need to look at how the registration flow handles ReturnUrl, which probably lives in the account pages. Any return address outside the site should be dropped there so the user stays on the site.

The tests post the button directly with Clica and do not stop at RenovarActiu. For the returned loan, numRenovacions must stay 0. For the maxed loan, both numRenovacions at 2 and the unchanged dataFiPrestec are checked in one comparison. A new test opens Renovacio.aspx with no loan chosen. It expects Renovar to be disabled, and after Tornar it expects to land on EspaiPersonal.aspx showing "Núm. soci:" with the member's id. The registration test passes an escaped outside address as ReturnUrl, so the rest of that flow shows the user is not sent away.